From C#, there is no way to create a new DownloadInfo in the Xamarin bindings for the Seltenor download library. The Java class has a public constructor that takes five strings, three longs, another string and an int. The binding exposes only the protected handle-based constructor, so managed code can only wrap instances that Java hands back. Apps need to build a DownloadInfo record themselves, for example to queue or persist a download, so that constructor should be bound and callable from C#. It must also work when a managed subclass of DownloadInfo is created.

At present DownloadInfo has only the protected constructor that takes an IntPtr and a JniHandleOwnership, plus the usual class_ref getter, which looks up the Java class on the first call and reuses it after that. Managed code can therefore wrap an existing Java object but cannot ask Java to create one. The Java class has a constructor with the JNI signature "(Ljava/lang/String;Ljava/lang/String;Ljava/lang/String;Ljava/lang/String;Ljava/lang/String;JJJLjava/lang/String;I)V". It has no binding, so that constructor is simply unreachable from C#.

I'll add a public unsafe constructor that follows the standard binding pattern, with parameters p0 through p9. I don't know what each parameter means, so I'll keep the neutral names. It chains to base(IntPtr.Zero, DoNotTransfer) and returns early if Handle is already set, which happens when the runtime is activating the object from Java. It turns the six string arguments into JNI local refs with JNIEnv.NewString and fills a stackalloc array of ten JValues in signature order, with the longs and the int passed by value. Then it takes one of two paths. If GetType() is not exactly DownloadInfo, it calls StartCreateInstance and FinishCreateInstance with the runtime type and the signature string, so the Java peer of a managed subclass is the one that gets built. Otherwise it caches the method ID in a static field named after the signature, id_ctor_Ljava_lang_String_..._JJJLjava_lang_String_I, looked up through GetMethodID on class_ref for "<init>", and creates the instance against class_ref. Both paths take ownership with TransferLocalRef. A finally block deletes all six string local refs, so they are released even if construction throws. I could have hand-written a factory method or gone through a Java-side static helper. The binding convention already used in this namespace is the better fit, because consumers get a real constructor and it matches the Register attribute metadata the generator expects.

The other edge case is null strings. JNIEnv.NewString probably returns IntPtr.Zero for null, and DeleteLocalRef probably tolerates a zero handle, but both are worth checking, since callers may leave some fields unset. The three longs are adjacent in the signature, so their order matters, and nothing at the type level would catch a swap.

This goes together with exposing DownloadDBHelper.GetInstance(Context) as a static binding in the same namespace. With both in place, C# callers can get the helper and construct records for it. The new id_ctor static field has to be declared alongside the existing id fields if it isn't already, and the api metadata or Transforms probably need a look so the generator keeps producing this constructor rather than dropping it.

A test should construct a DownloadInfo with distinct values for every argument and check that Handle is non-zero. It should then read the values back through the bound properties, to confirm each string and each long lands in the right Java field. A second case should construct a trivial managed subclass, so the GetType() path is exercised and the resulting Java object is an instance of the generated subclass. A third case should pass null strings to confirm nothing crashes.